The rate lookups (calRate, calShare and both CompRate forms) should cope with a missing cut-off date rule (ruleid 224). Each call should tell the user "Please Enter The Cut Off Date In The Rule Master" once and return without a rate. Otherwise billing can silently go wrong.

The cut-off date comes from rulemst row 224, and all four rate entry points depend on it. Nothing pins down what happens when that row is absent. I suspect some paths may throw on an empty lookup or carry on with a meaningless date. What I want fixed is the observable contract. Every entry point shows exactly one message box with the text "Please Enter The Cut Off Date In The Rule Master", and each call returns True, which is probably the "no rate" result the callers check. I still need to read the rate routines and confirm that each one checks for the rule and exits early, rather than only one shared helper doing it.

The test deletes rule 224 and runs calRate, calShare and both CompRate overloads inside Dialogs.Answer, so the boxes are captured rather than shown. It then asserts the four return values, that exactly four boxes appeared, and the text of each. A Finally block re-inserts row 224 with data1 '2024-04-01' so other tests keep their fixture. This follows the existing try/finally pattern that resets rule 12.